In the main scout screen, tapping a row in the left navigation drawer does nothing. Each row should do its job. The first two rows open the full-edition purchase. The third reloads the save. The fourth shows which save game manager and team the loaded save belongs to. The fifth switches over to the right drawer. Users currently have no way to reach these from the menu.

The drawer hands the activity the text of the tapped row, and nothing in this activity turns that text into an action yet. The file picker activity probably needs the same kind of handler for its own menu. The simplest approach is to find the row's index in LeftMenuItems() by comparing ToString() with the passed string, then switch on that index. Indices 0 and 1 go to PurchaseFullEditionClick. Index 2 calls Reload. Index 4 opens mRightDrawer and closes mLeftDrawer. An unmatched string gives -1 and falls through without doing anything. Matching on text does mean two rows with the same label would both resolve to the first one. I'll accept that.

The fourth row needs the manager/team summary. That string is currently built as a local GS while the save header is parsed, and it is thrown away once parsing ends. I'll promote it to a public field so the toast can show it later. Before any save has been parsed, GS is null, so the toast would have no text to show. A test should check that each index triggers its action, and that after a load the toast shows "Save Game Manager: … | Team Managing: …".